ConvertPdfToTif in this custom split class creates two GdPictureImaging instances but only ever uses the second one, gdPictureImaging2. The first is allocated and left unused. It also routes the rendered page through a throwaway temporary variable. The comment above the first-page block shows garbled Hungarian accented characters. The conversion should keep working exactly as now: render only the first page at 600 DPI to an LZW multi-page TIFF and then clean up. The method should be easier to read and should not allocate an imaging object it never uses.

Right now the method creates gdPicturePDF and two imaging objects, gdPictureImaging and gdPictureImaging2. Only gdPictureImaging2 does any work. It saves the first page's rendered image with TiffSaveAsMultiPageFile, then closes the multi-page file, releases the image and clears. The other instance is never used. The render result goes into tmpGdPictureImage and is immediately copied to gdPictureImage, which serves no purpose because this variant only handles page 1.

I'll keep a single imaging instance under the plain name gdPictureImaging and drop the unused one. I'll assign RenderPageToGdPictureImage straight to gdPictureImage. I'm not adding a page loop: the comment says deliberately that only the first page matters, because the barcode separates packages. The sibling splitter that walks every page still needs tmpGdPictureImage, since pages after the first are appended and released through it. There I only collapse its declaration, drop the unused instance and rename the other one. The cleanup sequence stays unconditional, as its comment explains. That covers both a failed save and the path where status is already nonzero before SelectPage. I'll also fix the mis-encoded "első" in the comment, along with the same mojibake in the base split file's comments.

Behaviour must not change. The same file name, the same 600 DPI render with the same flag, LZW compression, and the same close, release and clear calls on the handle. A test should convert a multi-page PDF and check that the TIFF holds exactly one page and that the returned path is unchanged. It should also load a PDF that fails to open, to confirm the failure path still behaves as before.